The 3D pie view keeps its own private record type for mouse hit results. That record holds the pie slice, the hit distance and the button state, and it has its own front-to-back comparison. Every other 3D hit test in View3D uses a general interactive-object hit record and a shared ray comparison. Because of this, pie hit handling cannot share sorting or downstream logic with the rest of the 3D picking code. The pie view's mouse-over picking should use the same hit record and ordering as other 3D objects. The nearest slice along the ray must still win, and other hovered slices must still go idle.

Right now the pie view keeps m_listPositionInPie as a list of PIE_POSITION_ALL_PIES_INFO_ID. When the pointer moves, it creates the list with capacity 10 the first time and otherwise reuses it. It then tests each slice with IsPositionOver against the pick ray and stores the slice, the distance and the button state for each hit. It sorts the list with View3D.View3D.Pie3DMovementProcessingToFront and returns entry 0's m_pie as the object under the pointer. In another place, it loops from index 1 up to count and calls ViewBase.SetInteractiveObjectToIdle on every other hit's m_pie.

The struct only makes sense inside the pie code. View3D already has UserInteractiveObjectHitInfo3D, with UserInteractiveObject, HitDistance and ButtonStates, and it has ComparisonOfCastedRays for ordering cast-ray hits. Keeping a duplicate record and a duplicate comparison invites drift, for example a different tie rule or a different distance direction. I'll switch the field, the list allocation, the hit construction and the sort to the shared type and comparison. Entry 0 stays the result, and entries from 1 onward still go idle. The shared hit record carries button state just as the pie record did, so nothing is lost. The idle loop still needs the cast to UserInteractiveObject, because the hit info exposes the object under that property and the call wants that type.

I am assuming ComparisonOfCastedRays orders by increasing HitDistance, the same way the pie comparison did. I need to check that before relying on it. If it sorted the other way, the farthest slice would be picked. If Pie3DMovementProcessingToFront and PIE_POSITION_ALL_PIES_INFO_ID have no remaining users, they can probably go, but first I'll search for other callers. Other 3D hit-testing code, such as the data-cursor path calling HitTestSeries, is being moved to shared hit lists as well, so this fits.

A test should place two overlapping slices along one ray and check that the nearer slice is returned. It should also check that the farther slice is set to idle. With no hits, the result should be null. Repeated calls should reuse the list without stale entries, which depends on the clearing in the reuse branch. The stored button state should match the value that was passed in.